An administrator can create a user in ManageUser without giving a password. When that new user logs in, the site lets them straight in and never asks them to pick a password. They should be sent to the change-password page on first login, the same as an account whose password was reset.

At login, `IsPasswordRequired` comes only from the user's `ChangePassword` field. An account made in ManageUser has a null `Password`, and probably has no `ChangePassword` flag set, so nothing sends the user to ChangePassword.aspx. I could set the flag when ManageUser saves a new user. But that would not cover accounts that already exist with no password. So I'll also make `IsPasswordRequired` true when the `Password` field is null. I'll update the `CheckUser` summary to say an empty password lets in an account whose password was reset or never set. I still need to check that `CheckUser` treats a null password like an empty one.

In the ManageUser test, the new user must be active before it can log in, since `CheckUser` only returns active users. So the save post has to include `chkActive` set to on. After the save, the test logs in as `u2_new` and asserts that the last URL contains ChangePassword.aspx. That pins down the redirect for a user who has never set a password.